A level that comes with no stock of elements, or a game whose toolbar is missing, should still load and play without errors. A tap on the board in such a level should place nothing. Today this case is not guaranteed to work.

Input tests here drive a level through PlayLevel, Host.Tap and Host.Click(Button("Play")). No test covers a level whose MirrorsManager has an empty Effectors array, or a run where GuiManager.Mirrors is null. The input and toolbar code probably assumes a stock entry is selected, or that the toolbar exists, when a tap arrives or a level starts. Those paths still need a look, so that an empty stock means "nothing to place" rather than an index or null failure.

I want one test with two halves. First, set Effectors to an empty UiMirrorData array during setup, tap at Vector3.zero, and assert that level.Grid.Tiles[Vector3.zero] has no values. Second, call Engine.Reset, Scenes.Add and Start, null out GuiManager.Mirrors, click Play, and require WaitForLevel to finish. That pins down loading without a toolbar, not just tapping with an empty stock.